When the page is scored at a rotation angle, rule-line evidence near the far edges of the image seems to be lost, which skews the horizontal and vertical scores and can pick the wrong orientation. Every mapped point should be counted at any angle.

RuleScores maps each point through MapRaw at the trial angle. It puts point.Y into a horizontal histogram offset by xOffset (width+4) and point.X into a vertical histogram offset by yOffset (height+4). Both arrays have length height+width+8. Any bin outside that range is skipped without notice by the unsigned bounds check. After rotation, a coordinate can probably reach about width+height in magnitude. Add the offset to that and the bin index can exceed height+width+8. So points near the far edges of the image are dropped, most of all at oblique angles, and the scores are biased.

I'm keeping the offsets and the bounds check as they are, and only sizing both arrays to 2*(height+width)+8. That should cover offset plus maximum extent on either axis. The bounds check still guards any bins that fall outside the range. A test should map points at the image corners through several angles, such as 45 degrees, and check that each histogram's total equals the number of points.